When several players are active, a UI element's fade depends on whichever player is processed last. A far-away player can make the element fully opaque even though another player is right underneath it. The element should fade according to the nearest player, so it stays readable and does not obscure anyone.

Today Update loops over LevelClass.Instance.activePlayers and calls updateTransparency for every player. A player in range sets the alpha to Mathf.Max(_minimumOpacity, distance). A player out of range resets it to 1. Because each call overwrites the previous one, the last player in the list decides the outcome, and the existing comment even says so. With two players, one near and one far, the element flickers back to opaque whenever the far player is iterated last.

I'll gather the result first and apply it once. I start with an alpha of 1 and take the minimum of it and each nearby player's clamped value. After the loop I call updateTransparency a single time. That way the most transparent value, the one for the closest player, wins. With no players near, or an empty list, the alpha stays at 1, so the old else branch is no longer needed. A test should put two players at different distances and check that the alpha matches the closer player's value whatever the list order is.